The plot component library we depend on (Zalrotor.Components.Common.Plot) now names its axis enum members X_AXIS and Y_AXIS, not XAxis and YAxis. Our Beltara Scope plot code still uses the old names and won't build against it. Update every reference so the application compiles again and log/linear axis scaling keeps working as before.

In this control, the parent BasePlotForm's SetAxisScale is called once per axis. With a logarithmic plot it gets a LogarithmicScaleEx, and otherwise a LinearScaleEx. The axis is named as AxisType.XAxis and AxisType.YAxis. Because the enum members are now X_AXIS and Y_AXIS, those references fail to compile. The same old names also show up in the log scale class, where it picks the X or Y data min/max and mirrors Y pixels against the bounding box bottom. They also appear in the tick and grid drawing code, which flips the tick offset sign on Y, and in the label placement code. I could add local aliases or a wrapper enum. That would leave two sets of names to keep in sync, so a plain rename is the cleaner fix.

This is a pure rename with no change in behaviour. The logic around each comparison stays as it is, including the 5% margin handling after the scale switch. I still need to search the rest of the project for any other XAxis or YAxis uses, and check whether the names appear in strings or serialized settings. A test should toggle between log and linear scale and confirm that both axes get the expected scale type. It should also confirm that Y pixel mirroring still happens only on the Y axis.